The repository that serves tax-agent lookups, agent listings by agency, internal payer pulls and the agent registration responses no longer compiles. The entity, DbContext and DTO types it uses have been reshaped: the taxpayer set and several properties now have different names, and the internal payer DTOs are grouped differently. The repository should be brought back in line with those types so the project builds again and each query still returns the same data in the same fields. It also carries imports it no longer uses, and those should go.

Right now the repository reads tax agents in two places, once through a stored procedure and once filtered by agency merchant code. Both project into `TaxAgents` using names like `UTIN`, `Name`, `PhoneNumber` and `BusinessType`. The LINQ query behind `TaxAgentQueryResultDto` starts from `_context.TaxPayers` and joins genders, business types, business ownerships, revenue offices and LGAs with left joins. The internal payer pulls fill corporate and individual DTOs with `PayerUTIN`, `TelephoneNo`, `MiddleName` and `Title`. The registration response builders set `Utin` on `RegResponse`. None of these names match the reshaped types anymore, so the file fails to build.

The cause is the rename across the models. The context now exposes `Taxpayers`. The `Taxpayer` entity uses `OrganizationName` with a z. The business ownership entity keys on `BusinessOwnshipID` and exposes `BusinessOwnshipName`. `TaxAgents` carries `PayerUtin`, `PayerName`, `PhoneNo` and `BusinessTypeName`. The query result DTO wants `TaxAgentTIN` and `Datecreated`. The payer DTOs want `PayerUtin`, `Phone`, `Othernames` and `CourtesyTitle`, and `RegResponse` wants `UTIN`. The internal payer DTOs seem to be nested in a static `InternalPayersDto` class now, so the namespace import becomes a `using static` import. A sibling repository gets the same import change.

One alternative would be to add alias properties on the models so the old names keep working. I won't, because that leaves two names for the same data and hides the drift. The model files are the source of truth, so I only rename assignments here and keep every value source the same. `PhoneNumber1` still feeds the phone field, `TaxAgentTin` still feeds the TIN slot, and the corporate `PayerName` still comes from the source row's `OrganisationName`. The unused imports (RevenuePayment, TaxIdDto, the login validators, the shared extensions and interfaces) can simply go. I still need to confirm each one really has no remaining use in the file.

The riskier spot is the stored procedure path. Dapper binds result columns to properties by name. If I rename `UTIN` to `PayerUtin`, `Name` to `PayerName` or `PhoneNumber` to `PhoneNo` on the type the procedure fills, those values come back null unless the procedure's column names match. I need to check the procedure's output columns, or the mapping on `t`'s type, before trusting this. The same applies to `BusinessTypeName`. On the LINQ side, switching to `Taxpayers` and `BusinessOwnshipID` has to keep the joins as left joins through `DefaultIfEmpty`. Gender, business type and ownership can still be missing for a payer.

Anything else that reads these DTOs probably also needs a look. That includes AutoMapper profiles, controllers and front-end consumers keyed on JSON names like `UTIN` or `TelephoneNo`, because the serialized field names change along with the properties. I also need to make sure the nested DTO names brought in by `using static` don't clash with types of the same name in `Application.Dtos` or `Domain.Entities`.

A test should run the agent-by-agency path against a seeded payer and check that `PayerUtin`, `PayerName`, `PhoneNo` and `BusinessTypeName` are populated, not null. It should check the query-result path for a payer with no gender or ownership row, to confirm the left joins still return the agent with `TaxAgentTIN` and `Datecreated` set. For individual payers it should check that `Othernames` carries the middle name, `CourtesyTitle` carries the title, and `PayerName` still joins the names with a single space whether or not there is a middle name.